On the dashboard page with the column charts, the second and third charts appear empty: no title, no axes and no data. Meanwhile the first chart ends up titled "Manpower Head Count" instead of its own title and piles up extra column series for the previous and current year. Each chart should show its own title ("Chart 2" and "Manpower Head Count"), its own "Months"/"Counts" axes and its own pair of year columns. The first chart should keep only what was set up for it. As things stand, users see one cluttered, mislabelled chart and two blank boxes.

The page builds three SfChart instances in sequence. After `chart2` and `chart3` are created with a `HeightRequest` of 250 and get the shared `chartZoomPanBehavior2`, every following statement in their setup blocks still refers to `chart`. That covers the layout options, title, primary and secondary axis, and both `ColumnSeries` additions. The result is that `chart2` and `chart3` stay bare. `chart` has its title overwritten twice, ending as "Manpower Head Count", has its axes reassigned, and collects four more column series, bound to `viewModel.prevYear` and `viewModel.currYear`, on top of whatever it already had.

The cause is a copy-paste of the first chart's block where the variable name was not changed. The fix is to point each block at the chart it creates: `chart2` in the "Chart 2" block and `chart3` in the "Manpower Head Count" block. I could pull the repeated setup into a helper that takes a chart and a title, since the three blocks are nearly identical. For now I'd rather make the smallest correction that lets each chart render its own content. That keeps the change easy to check against the current behaviour, and a refactor can follow later.

A few things in these blocks probably still need a look, though I'm leaving them alone here. The same `CategoryObj` and `NumaricalObj` instances are assigned as axes to more than one chart, and their `Title` is reassigned each time. I'm not sure the charting control supports sharing one axis object across charts, so that should be checked once the charts actually receive their axes. `chartZoomPanBehavior2` is also added to both `chart2` and `chart3`. `viewModel1` and `viewModel12` are built from `c` but never used, because the series read from `viewModel`. Why that is remains unclear, and it doesn't affect this fix.

Once the variable names are corrected, the first chart keeps only its own configuration. Any code later in the method that adds `chart`, `chart2` and `chart3` to a layout should then show three distinct charts. I should confirm that all three are actually placed on the page, because the blank charts were previously hidden behind the misrouted setup.

A test should pin down that after the page is built, `chart2` has the title "Chart 2" and `chart3` has "Manpower Head Count". Each should have two column series labelled with the previous and current year. The first chart's series count and title should be unaffected by the setup of the other two, so that this kind of cross-assignment is caught if it comes back.